In the key import path of the device service, the local variable holding the KeyImportRequest is named as if it were a certificate import request. This shows up both in the method that sends the request and in the helper that builds it from TLV data. The name misleads anyone reading or debugging the flow into thinking a certificate is being imported when it is a wrapped key. Please make the naming match what the object actually is, without changing behaviour.

The code has two places that handle the request. The async import method calls CreateKeyImportRequest(data, out certName) to get a KeyImportRequest. It then overwrites ProcessName and PinNeeded from the SessionPinCacheItem returned by GetOrCreateSessionPinCacheItem. It sends the request through AmapClient.SendWaitingForResponseAsync with a CancellationTokenSource of 30000 ms, and in the finally block it calls userNotifications.HideAuthenticationRequiredMessage with the request's SequenceId. CreateKeyImportRequest reads the UPN and PIN_NEEDED TLVs and fills a new KeyImportRequest with the wrapped key, keyspec, RSA modulus and exponent, and ECC public key. In both places the local is called certImportRequest. That name is probably left over from a certificate import path, and it suggests the wrong operation.

The fix is a plain rename of that local to keyImportRequest in both methods, covering every use: the property assignments, the send call, the finally block and the return. I leave certName alone because it really does carry the certificate name that the request's CertName property needs. The type, the method names and the TLV handling stay the same. Since these are locals, nothing outside the two methods refers to them. No other file needs to change, though it is probably worth checking whether a cert import method elsewhere in the same class uses the same variable name on purpose.

There is no behaviour to pin down beyond what already exists. Any existing tests for the key import flow should pass unchanged. They should confirm that the session PIN cache values still override the TLV-derived ProcessName and PinNeeded, and that the authentication notification is still hidden using the request's SequenceId even when the send fails or times out. The build itself catches any use of the old name that gets missed.